The GUI-thread dispatch API misspells its work-item parameter as "wotkItem" on both SyncExecute and AsyncExecute, in the IAdhocGuiThread interface and in the class that implements it. The typo appears in IntelliSense, generated docs and any caller that uses named arguments, so it looks careless and is easy to copy. Inside the managed overloads, the local that tracks whether the holder was built is just called "flag", which hides its purpose. I'd like the parameter spelled "workItem" everywhere and that local named for what it means. Runtime behaviour must not change.

Right now each of the four execute methods takes a parameter spelled wotkItem. Two of them take a GuiThreadWorkItem and two take a GuiThreadWorker pointer. The IAdhocGuiThread interface declares the same misspelling for its SyncExecute and AsyncExecute. The managed overloads allocate an 8-byte holder with Module1.@new, build it through ConstructWorkItemHolder, and track success in a bool named flag. The finally block frees the holder only when flag is still false, meaning construction threw. After that, the holder pointer goes out as lParam on message 273 with wParam 1, through SendMessageW for the sync path and PostMessageW for the async path.

There is no bug here. This is about naming. The typo is public, because parameter names belong to a method's signature as seen by named-argument callers and by anything that reflects over parameters. The name flag forces the reader to follow the try/finally to see that it means "the holder was built, or we deliberately chose to send null".

I am renaming the parameter to workItem and the local to constructed, and updating the comment that mentions flag so it names the new local. Since the parameter is part of the API surface, the interface has to change in the same step. If it did not, a caller holding an IAdhocGuiThread reference would see a different name than a caller holding the concrete type, and named arguments would resolve differently depending on the static type. I also considered a broader cleanup of the two nearly identical allocate-and-construct blocks into a shared helper, which the duplication invites. I'm not doing that here. It would mix a behaviour-preserving rename with a structural change to code that manages native memory by hand.

On edge cases: any caller that writes wotkItem: as a named argument will stop compiling. I still need to search the project for that spelling, including callers of the pointer overloads, which are not on the interface. The managed overloads are virtual, so any subclass that overrides them probably still uses the old name. I need to find those overrides and rename their parameters too, so named arguments behave the same no matter which type a caller holds. The allocation-failure branch still sends a null lParam and still sets the local to true, so the holder is not freed in that case. The existing comment saying the handler must accept zero stays valid.

Nothing else in the logic moves. The message number, the wParam, the window-handle read at offset 32 from wnd, and the sync/async split all remain as they are. The ownership note on AsyncExecute and the lifetime note on the pointer overload also stay accurate, because the rename does not affect who frees what.

For verification, the main check is that everything still compiles with the interface and implementation in agreement. A small reflection test could confirm that SyncExecute and AsyncExecute on both IAdhocGuiThread and the implementing class expose a parameter named workItem, which would stop the typo coming back. Existing tests of message dispatch, if there are any, should pass unchanged. That includes the sync case blocking until the item runs and the async case returning immediately.